Vehicles that drive straight off the map never get removed. They keep running offscreen for as long as the scene lives, which wastes resources and leaves stray objects piling up. A vehicle should disappear once it has fully left the map. A vehicle that only starts off-map, and is on its way in, must not be removed.

Right now VehicleInput has nothing that ever removes a vehicle. One in ControllerMode.StraightMove just keeps going past the edge. I want a per-vehicle check every frame, and a coroutine Start is the simplest place for it. It finds the MapRenderer, compares the body's bounds against map.backgroundBounds.bounds on both axes, and destroys the object the first frame the body lies wholly outside the map. I only track the edge case on the exit, so vehicles that spawn off-map aren't killed before they enter. That's what the "entered" flag is for.

If renderer_body is null, I fall back to a zero-size bounds at transform.position. The loop only runs while the map and its bounds exist. I limit destruction to StraightMove so that vehicles in other modes don't get culled. Any script that takes a vehicle over can cancel the check with StopAllCoroutines, which means those scripts still need a look. A test should spawn a vehicle outside the map, drive it through, and confirm it survives the entry and is destroyed only after fully exiting.